Saving a day's treatment record has two problems. First, when one of the later inserts fails, such as a duplicate vital-signs row, the rows already written (for example the record summary) stay behind, and the half-saved record blocks a clean retry. A failed save should leave nothing for that patient and date. Second, medicines ordered on a session cycle (every N dialyses) or a monthly cycle (the Nth given weekday) are dropped or misjudged when they follow other medicines in the same dosing. Each medicine in the order should be judged on its own cycle.

The save runs a series of separate inserts: TreAbstractInsertdataBaseAccess, then condition, in/out, cure, parts, dosing, staff, vital and machine. Each one stands alone. A DbException from one of them is caught and reported as a failure, and the existing test checks that as a return value of 1. The inserts that ran before the failure are not undone. So a key clash in TRE_VITAL still leaves a TRE_ABSTRACT row for that date. I want the nine inserts to succeed or fail as one unit. Wrapping them in a TransactionScope and calling Complete only after the last insert does this without touching each data-access method. I still need to check that every one of those methods opens its connection inside the scope so that it enlists in the transaction.

The medicine problem is in the loop that checks the cycle against earlier records. In the branch that looks for the medicine code in an earlier record, the code breaks out at the first code that does not match. It should move on to the next code, and only stop once it has found a match and added the medicine. In the other branch the medicine is supposed to be given unless it appears in the earlier record, but nothing adds it before the check. I plan to add it first, then remove it and stop when a matching code turns up in the earlier dose. I suspect other parts of that method have the same loop shape, so I will read the rest of it and not patch only these lines.

For the transaction test I can extend the existing key-violation test. I insert a TRE_VITAL row for patient 3001 on 20261216 ahead of time, and then saving that date should return 1 and leave zero TRE_ABSTRACT rows with CUREDATE 20261216. That checks an early insert being rolled back because of a later one. The key clash on a second save of 20261209 is already covered by the existing assertion.

For the cycle logic I want a new test built on Seed. It adds two more medicines to the EP dosing after the weekly M2. M3 uses SPCYCLEKIND 0 with count 2, meaning every second dialysis. M4 uses SPCYCLEKIND 2 with count 2 and week 3, which the test comment reads as the second Wednesday. I also insert an earlier session on 20261202 whose EP had M9 and M8. On 20261209 the result should be M1, M3 and M4. M2 is not given because it is not due, but its absence must not stop M3, which is missing from the previous session, or M4, since 12/09 is the second Wednesday. This is the case the early break gets wrong.

The second half of the test checks the other side of the cycle. I add a 20261216 session that has only M8, then save 20261223. Two sessions back is 12/09, which had M3, so M3 is due. 12/23 is the fourth Wednesday, so M4 is not. The expected set is M1 and M3. I compare ordered MEDICINECODE values from TRE_MEDICINES, which needs System.Linq for Cast and Select on the rows.

Edge cases I still need to look at: a medicine code field holding several comma-separated codes, which the code splits on CHAR_COMMA. Also an earlier session with no EP dosing at all, and whether the transaction scope interferes with the error handling that turns DbException into the return value of 1. The existing assertions for 20261210, with two M2 rows and three M1 rows, should still pass and act as a regression guard for the weekly case.